The visual-state toggle behavior has two bugs. A state request made before load is replayed on every later load, so reloading the control jumps back to a stale state. Toggling before the element is attached and the root is resolved can fail. Both should behave predictably.

In the load handler I re-subscribe to the group's CurrentStateChanging and, if _proposedState holds a name, call VisualStateManager.GoToState on _root with it. Nothing ever clears _proposedState afterward. The element can be unloaded and loaded again, and each load would reapply that old request on top of whatever state the user has since toggled to. The fix is to consume the pending state: wrap the call in braces and set _proposedState to null right after applying it. That makes it a one-shot deferral, which is probably what it was meant to be.

The toggle method hands _root straight to GoToState for FirstState or SecondState. If it runs before load, or after unload has torn things down, _root can be null. I'll return early in that case instead of calling the state manager. I'm not queuing the toggle into _proposedState, because a toggle depends on _currentState, which isn't known yet.

Tests should cover two cases. A load, unload, load cycle should apply the proposed state only once. Toggling with no root should do nothing and not throw.